When the art kit's course dressing is on, the course still gets the stock posts, start signpost and finish gate, so they clash with the kit-built stands, rails and trees around them. The kit should build these pieces itself whenever it dresses the course, and they should still block placement and collide the way the stock pieces do. A finish gate should come from the kit only for courses the kit has a gate for; everywhere else, and whenever the dressing is off, the stock furniture should stay exactly as it is.

`KitFurniture` already reports whether the kit dresses the course; it follows `Art.ArtCourse.On`. The stands, rails and copse trees each have a kit path that returns a bool, so the caller knows whether to fall back to the stock build. Posts, the signpost and the finish gate have no kit path yet, so they always come out stock, even on a kit-dressed course. I'll add one helper per piece with the same return-a-bool contract, so that each call site keeps its stock branch.

Rails and stands each become their own `MeshInstance3D`. Posts are many and small, though, so I would rather merge them, the signpost and the gate into one `_kitFurniture` ArtMesh. That mesh becomes a single node at the end, the way copses are gathered and then added once. Because the stock pieces had colliders, I keep an `Aabb` for each post and for the signpost in `_kitBoxes`, tagged with a kind (0 for a post, 1 for the signpost). The code that builds collision from those boxes still needs writing. Posts are placed through a transform, so I take the foot through `Hd2dCurve.Unwarp` into course coordinates before I sample `HeightAt`. The post's base sits at ground minus `KerbTurning`, and its top is the transform's Y plus `top`. The material is "wood" when `Turns.Logs` is set and "paint" otherwise. The `colour` and `banner` arguments are only there to match the stock signatures; only the banner's size is used.

There are a few edge cases. If the signpost's span is not `Free`, I still return true, so no stock sign appears in its place. The finish gate falls back in two ways. It falls back when `FinishGates.Has` is false for the course key, and also when `Build` returns null. In either case nothing is merged and nothing is `Take`n. On success I reserve the span from `x - KerbTurning` to `x + KerbTurning`, and I rotate the gate by a quarter turn about the track midline. `AddKitFurniture` returns early when there are no triangles, and it puts the node in the "hd2d_level" group.

Callers still need updating: the post, signpost and gate sites should try the kit first, and `AddKitFurniture` has to run after all placement. `_kitFurniture` and `_kitBoxes` have to be declared and reset for each build. Tests should cover three things. First, with the dressing off, the output matches the stock furniture exactly. Second, a course with no kit gate still gets the stock gate. Third, the box heights go from the ground up to the top of each post.